The store-filter checkboxes are numbered 1 to 28, but the reset and the show/hide code walk them as 0 to 27. The last filter box is then never cleared, shown or hidden with the rest. If no box numbered 0 exists, the loops probably throw a NullReferenceException partway through. A second problem: after switching to the mode that hides the five row labels, going back to either of the other two modes moves those labels into place but leaves them invisible. Every filter box should reset and toggle correctly, and the row labels should reappear whenever a mode that uses them is chosen.

Right now every loop over the MyStoreFilter family builds names from "AlwaysColorMyStoreFilterCheckBox" plus a counter that runs from 0 while it is below 28. That is the reset, the two layout methods that set the family visible, and the one that hides it. The same layout methods also look up "AlwaysColorMyStoreFilterCheckBox28" directly and give it a position. So box 28 exists, yet no loop ever reaches it, and the loops ask for a box numbered 0. The reset comment says as much when it lists MyStoreFilter as running 0 to 27. That comment also warns that a missing name throws a NullReferenceException and stops the work partway. A box numbered 0 probably does not exist, so these loops likely fail on their very first pass. If it does exist, box 28 still keeps whatever checked or visible state it had before.

The fix is to change the loop bounds to match the names: start at 1 and stop once the counter passes 28. This touches all four loops: the reset and the three visibility loops. It also means updating the two comments that give the range, the one at the top of the reset and the one in front of the visibility loop. I could have kept the 0-based loop and added one to build each name. But the other families' comments state their ranges as they are named, such as OpenVoteTab running 1 to 8, so writing the loop in the same terms as the names is clearer. I will still check the designer to make sure 1 through 28 is the exact set. If some number in between is missing, the same crash would just happen further along.

The label problem comes from how the three modes split the work. AlwaysColorChangeCodeTransformLabelState and the other method that places the labels at y 33, 93, 153, 213 and 273 both look up the five row labels and set only their Location. The third mode's method hides those same five labels. Its summary admits that the other two modes "only move and never re-show" them. So after the user visits the third mode and then goes back, the labels sit in the right place but cannot be seen. I will set Visible to true next to each Location assignment in both methods. That way each mode fully states the visibility it needs and does not depend on the order the modes were visited in.

The summaries need updating to match. The CodeTransform summary currently says only the product search and product keyword labels are shown in that mode. That was never accurate once the row labels are visible, so it should say those two are shown besides the row labels. The hiding method's summary should say the other modes move the labels and show them again. Its note about the product-search label at +4, +308 and the store-keyword label at +4, +338 stays as it is.

I am deliberately keeping the null-dereference pattern on each Find result. Adding null guards would hide a name mismatch like this one instead of exposing it. The row label y values in CodeTransform mode (155, 215, 275, 335, 395) also stay unchanged, since the comment ties them to iEndPoint in the checkbox layout.

Tests should run the reset against the real form without an exception and confirm that box 28 ends up unchecked. They should switch to each layout mode and check that boxes 1 through 28 are visible or hidden as that mode expects. They should also cycle through the hiding mode and then into each of the other two, and assert that all five row labels are visible at the mode's expected positions.